The selection phase on the playmat is set with bare integers (0, 1, 2, 3, 4) across many match actions, so no one can tell what each number means or keep them consistent. Each value should have a readable name, with the same behaviour as today.

Right now every action that gates selectability writes a raw int? into IronAttributes.SelectionPhase on the playmat. The muster-all flow here uses 3 before the SelectionAction and 0 after it. Elsewhere, bidding uses 1, wildling bidding uses 2 and wildling resolution uses 4. Whatever reads the attribute has to know these numbers by heart, and a typo would quietly break selection. I will replace each literal with a named SelectionPhases member: None, Bidding, WildlingBidding, Mustering and WildlingResolution.

The underlying values must stay 0 through 4 exactly, so that anything already comparing or storing the integer still works. Because ChangeAttribute is generic on int?, the named values have to convert to int? without a cast at each call site. Constants on a static class do that. An enum would need casts everywhere, so I will use constants. Code that reads SelectionPhase probably still compares against literals and needs a look. A test should check that each named phase equals its old number.